When a reminder is overdue, the glance view's time-until-next-occurrence text stops making sense. It is built for positive spans, and past a day overdue it skips the total-hours format. Overdue spans should read like future ones, showing only how long ago, e.g. "27h 20m".

TimeSpanToTime picks its format from timeSpan.Days. At one day or more it builds "{0}h {1}m" from the floored TotalHours and Minutes. Otherwise it falls to the "h:mm" path. The doc comment already admits negative spans are not handled by the day branch. TimeUntilNextOccurrenceFormatted passes NextOccurrence minus DateTime.Now, which goes negative once the occurrence has passed. Then Days is zero or negative, so even something two days overdue skips the total-hours branch and reaches the "h:mm" path. I still need to check what that path prints for a negative span, but the comment on the property says it "goes negative", which is not what this display wants.

The overdue header probably already tells the user which direction the time runs. So the cleanest fix is to format the magnitude. I'll recurse on timeSpan.Negate() when the span is below zero. That keeps a single formatting path instead of duplicating sign-aware branches. Negate can only overflow at TimeSpan.MinValue, which a DateTime difference probably cannot produce. I'll update both comments to match. Tests should pin these: minus 1h05m gives "1:05", minus 1 day 3h 20m gives "27h 20m", and zero and positive inputs give the same results as before.